In ImageBlueCat's metadata parsing, the three places that handle a "phobia" line each build a PhobiaElement, park it in a one-off local, and then add it to phobiaElements. The locals have inconsistent, unhelpful names (pE, phobiaElement, rd) and exist only to be added once. This adds noise to already dense parsing code and makes the branches look more different than they are. I'd like these spots tidied so each branch reads the same way, with no change to what gets parsed, stored or logged.

Right now every phobia-parsing branch creates a temporary and adds it straight to phobiaElements. The first branch uses pE with the name-and-bool constructor, the intensity branch uses phobiaElement with the name-and-IntensityLevel constructor, and the masked-area branch uses var rd with the name, Rect and bool constructor. None of these variables is read again after the Add call, so they carry no information. The odd name rd is unclear and makes a reader check whether it matters later. It doesn't.

The simplest tidy-up is to inline the constructor into the Add call in all three places. I could rename the locals to something consistent instead, but that keeps a line whose only job is to hold a value for the next line. Extracting a helper would also be overkill, because the three calls use different constructor overloads. Inlining keeps every argument exactly the same: tokens[1].ToLower() for the name, then false, intensity, or mitigationArea and true. The mitigationArea Rect stays its own local because the Rect construction is worth naming and its comment describes it.

Behaviour has to stay the same. Elements should be appended in the same order, the Debug.Log calls should stay after the Add with identical text, and the invariant-culture formatting in the rect log should stay untouched. The comments above each branch still describe the behaviour correctly, so they stay. Nothing else should depend on the removed locals, since they are scoped inside the branches. A test that parses a file with one line of each phobia form and checks the names, intensities, rects and mitigated flags in phobiaElements should pass unchanged.